The disk mode play script, and the other game screens built the same way, carry dead code. There are sound-button coordinates computed and never used, and a rectangle copied on every touch. This produces compiler warnings and clutter. It should be tidied without changing any gameplay or touch behaviour.

In DiskModePlay's setup, next to the rectangle layout for the story and base textures, mSoundX and mSoundY are computed and never read. They look swapped anyway, with X taken from Screen.height and Y from Screen.width, so they are plainly leftovers. I'll delete them rather than try to wire them up. In the touch handler, while the help overlay is still up, the tap test builds new Rect(mRect) just to call Contains. Rect is a value type, so the copy adds nothing. Calling mRect.Contains directly gives the same result.

The same cleanup goes into ButtonClicked and GamePlay. ButtonClicked has touch-position locals, and GamePlay has touch-position locals, layout ints, a mask, timing variables and a loop-index assignment before break, none of which are used. Nothing observable should change: taps before mIsNotified still only set mConfirmNotification. A quick play-through should confirm that the overlay is dismissed and disk taps register as before, and the build should come out with fewer unused-variable warnings.